When a letter of today's word becomes available, the daily task code locates the play menu with a scene-wide object search and keeps its own cached reference. The letter notification should instead reach the play menu held by the menu manager, with no scene search and no duplicated reference.

Right now, when WordAvailable is true, DailyTaskManager calls GetPlayMenu. That method caches an m_PlayMenu field and fills it lazily with FindObjectOfType(typeof(MenuPlay)), then DisplayLetterNotification is called only if a menu turns up. The scene search is slow, and it gives a second place that claims to own the play menu. It can also return null or the wrong instance if menus are created late or more than one exists. The menu manager singleton already exposes m_PlayMenu, so I'll go through NMenuManager.Manager.m_PlayMenu and delete the field, the helper and the null-guarded branch.

The cost is that the null check goes away. If NMenuManager.Manager or its m_PlayMenu isn't set when a letter is offered, this now throws where before it silently did nothing. That assignment order still needs a look. A test should check that the notification is shown on the manager's play menu once the word becomes available.